The UI effect tests open the gold (alchemy) dialog, the gem shop, the player profile and the VIP level-up dialog by calling the dialog and menu controllers directly and presetting UI state. A dialog reached this way can show its effects even when the button, building or purchase that should lead to it is broken. The other test files are moving to player-driven navigation, and these tests should follow: each dialog should be reached the way a player reaches it. The existing effect assertions stay as they are. Only the way each dialog is reached changes.

Right now the effect tests jump straight to their targets. The gold tests call `DialogRootController.instance.ShowDialog(DialogType.Gold, false)`. The gem order test calls `UIInfo.ShowDiamondInfo()`. The profile glow check calls `ShowDialog(DialogType.PlayerInfo)`. The VIP fireworks check sets `UIInfo.ShowVIPIndex = 0` and then calls `ShowDialog(DialogType.VIPUp)`. Each of these tests the dialog in isolation and skips the route into it. Any state that the real route would set up gets faked or left out. That is the gap: a broken altar button, top-bar button or purchase callback would go unnoticed.

For the gold dialog, the player's route is the altar. A player taps the Altar building, presses the ten-call button on the first altar, gets a notice offering alchemy because gold is short, and confirms it. Two tests need this, so I'll put it in a small private helper. It will use the hero tests' `TapBuilding`, which waits for the town and for loading to finish before tapping. The helper asserts along the way, with messages like "altar" and "alchemy offered", so a failure says which step broke. After that the existing wait on `GoldDialog.instance` being active still applies. One risk: this path only works if the test player really can't afford ten calls. I'm relying on the default server state for that, and it probably holds, but a change to starting gold would break these tests in a confusing way. The notice is found by the name "NoticeDialog" and confirmed through its "OK" child. If there were more than one notice this lookup would be fragile, but there shouldn't be more than one at that point.

The gem page opens from the top bar's gem add button. The row lookup already exists: it waits until `DiamondDialog.instance` lists an item whose Amount label reads "60钻石". I'll move that lookup into a helper that returns the row, because I need the same row again further down.

The profile opens by pressing the player info button on the main mid-top board. The glow check after it stays the same. It already waits for `PlayerInfoDialog`'s Icon to have its children.

The VIP level-up is the hardest one. Before, the index was forced to 0 and the dialog forced open. Now I reach it by buying the 60-gem order. I click the row and wait for `MainNGUIController.Instance.CurrentDialogType` to become `DialogType.VIPUp`. The purchase has to complete in the test environment, so I use the SDK manager's existing test setting for it. I wrap that in try/finally so the setting is always reset, even if the wait fails, and can't leak into later tests that share the process. I assume a first purchase in the default state raises the VIP level and therefore shows the dialog. That replaces the hand-set `ShowVIPIndex`, which the real flow should now fill in itself. After the purchase, the fireworks and banner assertions run unchanged.

The tests should keep every existing effect assertion. On top of that they now check that each route actually reaches its dialog: the altar board shows, alchemy is offered, gem orders are listed, and VIP-up appears within its timeout. Other files make the same move. They use `OpenHeroList`, `TapBuilding` and `OpenFightPrepare` in place of `MenuRootController` calls. So this file's helpers should match that style and wait on what is actually shown, not on controller state.